In the swamplands cutscene script, the temporary variables that flip or set a character's facing are all named `x`. That makes lines like `x.x = -x.x` confusing to read, because `x` is a whole scale vector and `.x` is one of its parts. Please rename these temporaries so that each facing change reads clearly. The cutscene must behave exactly the same.

In three places, Cutsceneswamplands1 copies a character's `transform.localScale` into a local named `x`, edits its `.x` component, and writes it back. For Yohn it negates the current value so he turns around before walking back right. For Pi it sets the value to 1. For Pauline it sets it to -1 to match her leftward movement. The code works, but the name `x` collides visually with the component it edits, so `x.x = -x.x` makes a reader stop to work out which `x` is the vector. The existing comments already have to explain what each line means.

I'm renaming the local to `scale` in all three spots. That describes the thing it holds, a copy of `localScale`, and leaves `.x` clearly meaning the horizontal component. I'm not adding a shared flip helper: the three sites do different things (negate, set to 1, set to -1), and this cleanup is meant to leave behaviour alone. Each local is declared inside its own coroutine block, so renaming can't clash with anything else. The `wait` local nearby stays as it is. Nothing outside these lines changes. A check only needs to confirm that each character's facing after each step is the same as before.